The curve tests and the language tests each open a main window and only dispose it afterwards. Every window also registers a trace listener for its information panel in the shared trace listeners, and that listener stays there after the test finishes. Listeners pointing at disposed panels therefore pile up and can disturb later tests. Tests that open a main window should clean up fully, the same way everywhere, and should be simple to write.

At the moment CurveTests and LanguageTests each carry the same setup by hand. They keep a private frmContainer field. The constructor sets the UI culture to en-US and calls TestSupport.UseFreshApplicationFolder. Dispose disposes the form and resets the culture. Neither one removes the ControlTraceListener that each window adds to Trace.Listeners. Another test does that cleanup inline, with a comment explaining why: it loops over Trace.Listeners.OfType<ControlTraceListener>() and removes each one. So one test cleans up the listeners and the window tests do not.

My plan has two parts. First, I move that loop into a TestSupport helper so it exists in one place. Second, I add an abstract base class that implements IDisposable and holds a protected _form. Its constructor sets en-US and uses a fresh application folder. Its Dispose disposes the form, removes the window listeners, and restores en-US. I could instead just add the removal call to each test's Dispose, but then the same boilerplate stays in both classes and the next window test could forget it. The base class makes the full cleanup the default.

CurveTests and LanguageTests then inherit from the base class and lose their own fields, constructors and Dispose. The inline loop in the other test becomes a call to the helper. I take a copy of the matching listeners with ToList before removing any, so the collection is not changed while it is being looped over. If _form is null, only the listeners and culture are reset.

A useful test checks that after a window test is disposed, Trace.Listeners contains no ControlTraceListener.